The script builder for the scheduled-task apply and restore feature is hard to read. The quoting helper is a single letter, `Q`, so at each call it is not obvious that the value is being turned into a PowerShell single-quoted literal. The boolean that becomes `$restore` is called just `flag`. Someone reviewing how backup paths, the Base64 payload and progress paths are put into the generated script has to look up what these mean. Please rename them so the quoting and the restore literal explain themselves. The generated script must stay exactly the same.

Right now the class has a private static helper, `Q`, that just forwards to `MainForm.DebloaterPsQuote`. Its doc comment explains that the helper doubles single quotes, typographic ones too, and wraps the value as a PowerShell single-quoted literal. `BuildScript` calls `Q` on the backup path, the Base64 payload and the progress path. It also builds a local `flag` that holds the text "$true" or "$false", depending on `restoring`. The comments near these calls talk about a "Q-quoted literal" and "the flag". A reader has to scroll back up to learn what either name means. This is purely a readability problem. No behaviour is wrong.

I'll rename `Q` to `PsQuote`. That matches the name of the method it wraps and says what kind of quoting it does. I'll rename `flag` to `restoreLiteral`, because the value is the PowerShell literal assigned to `$restore`, not a C# boolean. The code hints at another option: drop the wrapper and call `MainForm.DebloaterPsQuote` directly. But that makes the long string concatenation in `BuildScript` even wider, so a short local wrapper with a clear name is the better fit. Since `Q` is private, the rename should not reach outside this class. I'll still search the file for any other `Q(` calls, because the rest of the class needs a look before I can be sure there are none.

The comments have to follow the new names. The Base64 note should say "PsQuote-quoted literal". The comment about PowerShell treating non-empty strings as true should name the restore flag explicitly. The overload of `BuildScript` that takes three arguments and passes an empty progress string keeps its signature. The script text it produces is built from the same pieces in the same order.

A test should pin down that the output is unchanged. Calling `BuildScript` with `restoring` both true and false should emit `$restore=$true` and `$restore=$false`. Backup and progress paths containing an apostrophe, such as O'Brien, and a typographic quote should come out doubled inside single quotes. The three-argument overload should still produce `$progress=''`.